Today the start window runs the hot patch, shows "更新完成", and then stops. The player is never signed in, their data never comes from the server, and nothing opens next. After the update the start window should sign the player in on the platform and fetch their basic data, showing a loading indicator while it waits. A player with no nickname yet should go to the name screen. Everyone else should go to the world map. A server error should show its notice. Coming back from the world map to the start window should sign in again.

At the moment the update-finished path writes the patch file if one arrived, tears down the update dispatcher, and sets the status label to "更新完成". That is the end of it. The class comment says it "goes on to the game", but nothing actually hands off, so the start window is a dead end. The pieces it needs probably exist now. PlayerHelper can be filled from a JObject. UnityHttpHelper.Post sends a request and calls back with the decoded reply. GameData.ShowNotice turns a result code into a notice in the confirm window.

My plan is to call a Login step once the update finishes. Login sets the label to "登录中..." and asks ShareManager to sign in on the platform. The callback stores the account as PlayerHelper.mUID and then sends CSAskLadyInfo through Post. I'll also toggle a separate m_Loading object on the start window around the request. Post already opens the small loading, so m_Loading is extra, but the start screen gets its own indicator. That object needs wiring up in the scene.

The server treats result 2 as success, and any other code goes to ShowNotice and returns early. On success I call Initialize. If mName is empty, the player is new, so I open "Panel-UserName" and keep the start window up. Otherwise I open "Panel-WorldMapWindow", send it "Reset", and hide this window. I'm adding a Reset method that calls Login, so a world map that returns here can re-enter the flow with the same SendMessage convention. The name screen will probably need to continue to the world map itself once a name is saved.

Network failures are handled by UnityHttpHelper's retry dialog, which the existing tests cover. What still needs a test is that a named player lands on the world map with the start window hidden. It should also cover that an empty name opens the user-name panel, and that a non-2 result shows the notice and goes no further.